In the test player, a swipe does not reach a stage's scroll view; it only reaches the select screen. Because of this, the Stage 13 test turns the page by calling the scroll view directly rather than swiping as a player would. It should be able to use an ordinary "swipe left" move, so the test covers what a real player does.

Today Stage13Tests has a private TurnTo helper. It finds "snapScroll", takes its SnapScrollRect and calls ScrollTo(page, Direction.None). The comment explains why: the player's swipe reaches only the select screen. The test for the mohawked Yankee uses TurnTo(1) after crowning him. That skips the real input path, so a broken swipe inside a stage would never show up here. Once the player routes swipes to the stage's scroll view, the workaround has no reason to exist. The same workaround appears in the Stage 3, 8, 11 and 25 tests, which either call ScrollTo or set hIndex directly, so they should all move to swipes together.

I remove TurnTo and replace TurnTo(1) with Moves("swipe left"), assuming a left swipe from page zero lands on page one. The test still needs to pin down that leaving the page is what lets the Yankee break through. After the swipe it should tap onTapDoor, wait, and then see image_door_broken and ClearScene/CL6.